The quote-stripping helper CutQuote is private to one class, so other parts of the setup code cannot use it and would have to copy it. It should become a public, shared utility that any caller can use without creating an object. Its behaviour must not change: every double quote and then every single quote is removed anywhere in the text, so "it's" still becomes "its".

Today CutQuote is a Private Function next to wrappers like SetHotKey, which pass calls through to pclsMF. It first loops with InStr and removes each double quote, whether at the start, the end or in the middle. Then it does the same for single quotes. An empty input comes back unchanged, and On Error Resume Next hides any failure. The function uses no instance state. Making it Public where it sits would still force callers to hold an instance of this class. So I am moving it, word for word, into the helper class that already holds GetMyFileInfo, and marking it Public Shared so it can be called on the type. I keep the body exactly as it is, including removing quotes from inside the text, because callers probably depend on that. The doc comment states it plainly.

Any existing calls to CutQuote in this class now have to name the new owning type. I still need to search the project for those callers and update them. A test should check that an empty string returns empty, that "it's" returns "its", and that a value wrapped in double quotes comes back without them. It should also cover a string with double and single quotes mixed together, and a string that has quotes only in the middle.